Two failure cases in the classic game leave it half-changed. Loading a level file that is corrupt or unreadable throws, but by then the game state has already started to change, so replaying no longer gives a clean start. A login name that cleans to nothing leaves no title on screen. In both cases the game should stay or return as it was.

Today ThexderGame.LoadLevel sets CurrentLevelFile, clears LevelGenerated and empties EnemyReserve before calling LevelFile.Load. When that load throws (an InvalidDataException for a three-byte file), the game keeps the new file name and loses its reserve. A later MenuReplay then works from broken state. I'll resolve the path and read the file first, before any mutation, and add an optional already-loaded LevelFile parameter so a caller that has read the file can pass it in. Catching and restoring state afterwards would be fragile; reading first is simpler. Whether MenuLoadLevel itself touches world, level, difficulty or RealGame before calling down still needs a look.

The tests pin both cases. Logging in as "!!!" should give ShowTitle, HideTitle, ShowTitle with no active session. A broken level loaded with difficulty 3 should throw and leave World, Level, Difficulty and RealGame at (1, 1, 2, true). After moving right and replaying, the player should be back at StartX, StartY, which shows the old level is still the one loaded.